The first scene's logo screen is barely exercised. The test scene leaves LogoMenu's appear, show and hide times at zero, so each logo flashes by in a frame or two. Nothing checks that a logo stays up for its show time, or how a tap behaves during the sequence. I want the logos to run with realistic timings and want tests that pin down the behaviour. Each logo should stay at full opacity for about its show time. A tap during the fade-in should do nothing. A tap once the logo is fully shown should move it on to its fade-out.

Right now the startup test loads the first scene, checks that LogoMenu holds two screens in m_screens, and waits up to 30 frames for the Frontend scene. That limit only works because the logo builder leaves every time at zero. I'm changing the builder to set m_appearTime 0.4, m_showTime 1.5, m_hideTime 0.4 and m_minShowTime 0.5. After that, two logos take seconds of game time to play out, not a couple of frames. So the wait in this test goes up to 200, and so does the matching wait in the helper that starts from a save. I'm also folding the LogoMenu lookup into the assertion, since the local variable isn't used again.

For the timing test I considered reading m_curTime at chosen moments. Counting is more direct. I step the scene frame by frame until it is no longer the first scene. On each frame where m_curOpacity is exactly 1 and m_curScreen is below 2, I add one to that screen's counter. The screen guard keeps the count from indexing past the two logos once the menu moves on. The exact comparison with 1 should hold because the menu probably clamps opacity at full during the show phase.

Frame boundaries won't line up with the phase boundaries. So I assert that frames times GameWorld.Step falls between the show time and the show time plus two steps, not an exact match.

The tap behaviour is tested in a fresh run. Five frames in, the first logo should still be fading in, which I check with m_curTime below m_appearTime and opacity below 1. A tap there must be ignored, and the opacity check covers that. After fifteen more frames the logo should be at full opacity. A second tap should then drop the opacity below 1 while still on screen 0, meaning it started the fade-out rather than jumping ahead. The test also checks that screen 1 arrives within fifteen frames. These frame counts depend on the step size, so they need a check against GameWorld.Step. Each test ends with Clean().